POST calls to HTTPS endpoints that only accept TLS 1.1 or 1.2 fail when the connection is set up, so POST requests to such services never complete. POST should negotiate one of those protocol versions from the start, the same way it is meant to.

In the post branch, the code sets ServicePointManager.SecurityProtocol to Tls11 | Tls12 and turns on Expect100Continue only inside the try that reads the response. That is after the HttpWebRequest has been created and configured. The code between those points probably writes the request body, which usually opens the connection. The comment beside those settings says they are process-wide and only apply to connections opened after that point. So for this request they arrive too late, and the handshake runs with whatever protocol was in effect before. Expect100Continue has the same problem: it has to be set before the request is sent to have any effect.

The smallest fix is to move both assignments, with their comment, to the top of the post branch, just before WebRequest.Create, and leave the rest of the flow alone. Setting them once at program start would also work, but that would change behaviour for the other branches, and I would need to check those first. The comment about non-success status codes stays with the response read, since that handling does not change.

A test should show that a POST to a server accepting only TLS 1.2 now succeeds. It should also show that a non-success status still ends up in the inner WebException handler.